On the picking screen, the pending-quantity label is formatted with the item's package units. Right after that, the code reads the default UOM description to measure its length, but it gets the value from before the formatting ran, not the one the formatter works out. The length and layout logic should use the description the formatter actually settles on.

Right now GetComplexFormatQty gets DefaultDescriptionUom by value. Any description it works out or assigns while building the combined quantity text from typePackages stays local and is lost. The caller then reads UomsDefaultDescription.Length for DescriptionUomQtyLength, and that is still the pre-call value. It could be stale or empty, and then the length-based handling that follows is wrong. I'm inferring that the method assigns this parameter somewhere in its body. I still need to check that in the full method.

The smallest fix is to pass the parameter by ref, so the caller's UomsDefaultDescription holds whatever the formatter chose. Returning a tuple or using an out parameter would also work. But ref keeps the caller's starting value available as input to the method, and out would make the method assign it on every path. I also need to look for other callers of GetComplexFormatQty, because each one must add ref and pass an assignable variable. A test should check that after formatting a pending quantity, UomsDefaultDescription matches the unit the method used, including when the incoming value is empty.